The shared value enums such as LANConfigEnum and UnitEnum sit in the UserControls.Method namespace, so business objects and their XML serializers depend on a UI-control namespace just to name a plain type. These enums should live in the root Velvivel.IC.RCNet.TTEditor namespace, and every user should refer to them there. The saved XML must not change: files written before the move have to load the same way afterwards, and newly saved files must stay readable by existing readers.

The FlexCube config serializer spells out UserControls.Method.LANConfigEnum in several places. It appears in the cast when writing the LANConfig element, in the signature and case labels of Write7_LANConfigEnum, and in Read7_LANConfigEnum, including the typeof passed to CreateUnknownConstantException. The business object's LANConfig property and its m_lanConfig field, which defaults to NoLan, are typed the same way. Once the enum lives in Velvivel.IC.RCNet.TTEditor, all of these qualified names stop compiling.

In this file I use the bare name LANConfigEnum rather than a new full path. This file's namespace is nested under Velvivel.IC.RCNet.TTEditor, so lookup finds the type in the enclosing namespace without a using directive. The business object file uses the fully qualified root name instead, and that works too. UnitEnum moves the same way, so its Write3_UnitEnum switch also needs updating. Several files that declare the root namespace probably still use other types from UserControls.Method. Those files gain a using directive for that namespace rather than having those types moved as well. I still need to check that no bare LANConfigEnum becomes ambiguous anywhere both namespaces are in scope.

The on-disk format must not move. Write7_LANConfigEnum keeps writing "NoLAN" and "IsCAP", whose case differs from the member names NoLan and IsCap. Read7_LANConfigEnum keeps exact, case-sensitive, untrimmed matching, so "NoLan", "nolan" or padded text still throw. Only the type identity changes. A test should round-trip both LANConfig values through the serializer and assert the exact element text. It should also check that unknown or wrongly cased text still raises the unknown-constant error, and that a fresh object still defaults to NoLan.